When a frame model contains a concrete tee beam, the IFC export does not give it a proper tee cross-section, so downstream IFC tools do not see the beam's real shape. A tee beam should export with a T-shaped profile whose depth, flange width, web thickness and flange thickness match the beam's section in the model. Member counts per IFC entity type must stay as they are.

Today ExportToIfcWritesOneEntityPerMember only counts IFCCOLUMN, IFCBEAM and IFCMEMBER entities in the exported file, and the fixture beam is a RECTANGLE with dDepth 24 and dWebWidth 12. Nothing checks cross-section geometry, and the exporter probably has no tee branch, so a TEE section likely falls back to a rectangle or loses its flanges. The section data already holds the tee's parameters: dFlangeOverhangLeft, dFlangeOverhangRight, dFlangeThickLeft and dFlangeThickRight. The exporter needs to map these onto an IFCTSHAPEPROFILEDEF. Overall flange width is left overhang plus web width plus right overhang, which gives 72 for overhangs of 30 and a web of 12. An IFC T profile has a single flange thickness and a symmetric flange, so unequal left and right values are a real edge case. I still need to check how the exporter should handle them, perhaps by taking one side or averaging, and I should not silently misreport them.

For the test, I rewrite the fixture's RSS in place, swapping the rectangle attributes for TEE ones with symmetric overhangs and thicknesses, so the case has one clear expected answer. Then I assert that the file contains a T-shape profile of type .AREA., named 'B12x24', with depth 24., flange width 72., web thickness 12. and flange thickness 6. in IFC parameter order. The existing entity counts stay as they are, so adding the profile does not change how members are classified.